The reward sound check in QuestRewardTweenTweenUtil tests the quest panel config with a double negation, `!(args.QuestPanelConfig == null)`, which is awkward to read next to the other conditions. It should read as a plain "config is present" check, with no change in when the reward sound plays.

PlaySoundOnRewarded dispatches a GenericSoundSignal only when args.PlaySoundOnRewardCollected is true, args.QuestPanelConfig is present and rewardType is not QuestRewardType.None. The middle test is written as a negated equality, so the reader has to undo it mentally. The comment above already says "a config", so the condition should say the same directly. This is a readability fix, not a bug fix, and I am leaving the structure and order of the three conditions as they are.

I am writing it as `!= null` rather than `is not null` on purpose. If QuestPanelConfig's type overloads equality, as Unity objects do, C# requires `==` and `!=` to be overloaded together, so `!=` goes through the same overloaded path as the old negated `==`. `is not null` skips the overload, and that could change how a destroyed-but-referenced object is treated. Other places that use the same negated pattern probably deserve the same cleanup. A test should confirm that the sound is dispatched only when all three conditions hold, and that it stays silent when the config is null.